Three data-access helpers live only inside the calibrations data library, as private members. They read the first table of a DataSet, run a stored procedure into a typed list, and build "@p" parameters from a record's interface properties. Other data libraries, such as one that returns milestones as records, need the same behaviour and would have to copy it. The helpers should be shared by all libraries instead of being duplicated.

Today the calibrations data class keeps its own private copies of these helpers. FirstTable returns null when the DataSet is null or has no tables. QueryList opens a connection from GetSqlConnection and runs QueryAsync as a stored procedure. PropertyParameters walks the given interface and the interfaces it extends. For each readable property it adds an "@p"-prefixed parameter, skipping names in the except list; its already-added check compares the bare property name against the stored "p"-prefixed names, so it never matches. It also skips values that are neither null, a string, nor a value type. The calibrations code calls PropertyParameters through InjectionParameters and probably through WriteEach. Because all three are private, nothing else can reuse them.

I'll move them into DALSystemLibrary unchanged and mark them protected internal static, or protected internal for QueryList, since it needs the instance connection. I'll delete the private copies in calibrations so calls resolve to the inherited members. Moving them up avoids a separate utility class, because GetSqlConnection already sits on the base. This only works if the calibrations class derives from DALSystemLibrary, so I still need to check that. A test should confirm that calibration injection parameters still come out with the same names and values, including the skip of reference-typed properties. It should also check that an empty DataSet still yields null from FirstTable.